The licence store-type names are inconsistent across the code: the same kinds of installation are called Corporate in some places and Hq in others, and SingleStore, Store or ChainStore elsewhere. This makes the checks hard to read and easy to get wrong. Every store-type check should use one clear, consistent set of names without changing any behaviour.

In this file, the pivot grid hides the "store" field unless the licence is Corporate. The sales query adds the "bs.store_key = @storeKey" filter for SingleStore or ChainStore. Other code checks Store and Hq for what look like the same kinds. I am settling on three names, StandAloneStore, ChainStore and ChainHq, plus the existing OperationsOffice. Corporate and Hq both become ChainHq, SingleStore becomes StandAloneStore, and the older Store becomes ChainStore. Keeping the old names as aliases would leave the confusion in place, so every reference moves over. The connection factory's Single connection type also becomes Shared.

Each replacement has to map one-to-one, or licence behaviour changes without notice. Whether the enum's names or numeric values are persisted in settings or licence data still needs a look. Comments that still say "Corporate" should probably be updated too. Tests should pin down two things per store type: whether the store field is visible, and whether the store_key filter is applied.